Several methods in this drawing and text-selection class use local names that hide what the values mean, which makes the code hard to read and review. In `findTextPoint`, two trackers named "Maximum" actually hold running minimums. In `isHit2`, the second endpoint's coordinates are called "relative", and the slope is spelled "slop". Other locals, such as `mt`, `ifigure`, `itemp` and `min_text`, say nothing about their role. Each name should describe what its value holds, so that a reader does not misread the logic. Behaviour must stay exactly the same.

The class mixes freehand-path hit testing, figure moving and PDF text selection. Across these methods the local names work against the reader. In `findTextPoint`, `leftMaximumSoFar` and `bottomMaximumSoFar` start at 9999. They are replaced only when a word's `TopLeft.H` or `BottomLeft.V` is smaller. They are running minimums, yet they sit beside true maximums named the same way. Anyone checking the corners of the `Quad` built from them could easily think a comparison is backwards. That is the main reason for this work: the name contradicts the value.

`isHit2` takes two points and calls the second one's coordinates `relativeX` and `relativeY`. They are not relative to anything; they are simply the second endpoint's absolute coordinates. The line slope is spelled `slop`. The parameter `mt` of type `remove_type` is opaque, and so is its twin in `removePathByPoint`. In that method the loop variable `ifigure` holds a `FreeLines`, not a figure, and it reuses a name that a nearby method uses for a real figure. In the move handler, `itemp` holds a cast `Figure`. In the text-collection method, `min_text` builds up the words that fall under the highlight, so "min" misleads.

I rename and change nothing else. The min and max trackers become `leftMinimumSoFar` and `bottomMinimumSoFar`, with the `Quad` constructor arguments updated to match. `rightMaximumSoFar` and `topMaximumSoFar` keep their names, because they are correct. The endpoint coordinates become `x2` and `y2`, next to the existing `x` and `y`. `slop` becomes `slope`. Both `mt` parameters become `removeType`. `ifigure` becomes `fl`, `itemp` becomes `fig`, and `min_text` becomes `selectedText`. I could also fix the odd method name `isHit2`, or make the magic values 3, 4, 5, 20 and 9999 named constants. Renaming `isHit2` would touch every caller, though, and constants are a separate cleanup. I keep the scope to locals and parameters, so only named-argument callers outside the file can break.

Parameter renames in C# matter only for named-argument call sites. It is probably worth a quick search for calls that pass `mt:` to `isHit2` or `removePathByPoint`, since those would stop compiling. Positional callers are unaffected. Each rename has to reach every use inside its method. The easiest use to miss is the `Quad` constructor in `findTextPoint`, where the left and bottom trackers appear four times between them.

On edge cases, the logic must stay byte-for-byte equivalent. In `isHit2` this covers the order of the vertical-line and horizontal-line early returns, and the division by the slope, which runs only after both early returns have ruled out equal x and equal y. It also covers the thresholds that depend on `removeType`. In `findTextPoint`, the `<` and `>` comparisons and the 9999 and 0 seeds stay as they are. The mixed tab and space indentation there is left alone to keep the change readable.

For tests, the existing hit-test behaviour is the thing to pin down. `isHit2` should still report a hit for a point near a vertical, horizontal or sloped segment, with the wider tolerance in non-normal mode, and a miss outside the inflated bounding rectangle. `findTextPoint` should return the same quad for a known page rectangle as before. The selection-text method should still return the words joined with trailing spaces. If these assertions already pass, they should pass unchanged afterwards.